In the travel preparation screen, the backpack list and the default items list are meant to sit in separate tabs. Today a default item's row can show up on the backpack tab. Each list should appear only while its own tab is chosen. A test should guard this so the tabs do not bleed into each other again.

The test prepares a trip by opening the setting button and setting "salve" as a default travel item. It then checks only that the backpack gains one salve. Nothing in it covers which panel the default item rows belong to. In the prefab setup, the travel panel's lists and type filters are probably not placed under m_BackpackPanel and m_DefaultItemPanel. If so, the panel toggles hide nothing, and rows stay visible whichever tab is picked. The fix is to move m_BackpackList and BackpackTypeList under the backpack panel, and m_DefaultItemList and m_ItemTypeList under the default item panel. Then the toggles that show one panel at a time actually govern them. The setting screen gets the same treatment: its volumes go under CommonRoot, and its test checks the music slider is hidden on the hotkey tab.

The test should use the real toggles. It clicks DefaultItemToggle, runs two frames so the list fills, then clicks BackpackToggle. It reads the private m_DefaultItemList and looks for the row whose Name text equals the salve's display name. That row must be activeSelf but not activeInHierarchy. This means the row still exists and is hidden only because its parent panel is hidden. It is not hidden because the row itself was deactivated or never built.